Several scripts use vague or inconsistently cased local names: a single-letter `A` for loop and temporary variables, and an all-caps `STAR` for a transform. This makes the code harder to read and maintain. The names should describe what they hold and follow normal C# casing, with no change in behavior.

In Socks_03's Start, the loop over SockList pulls each child's GameObject into a temporary `A` and then adds an ObjectDrag to it. The name says nothing, and the temporary is used only once. Inlining `transform.GetChild(i).gameObject.AddComponent<ObjectDrag>()` reads more clearly than finding a better name for a throwaway. The success path grabs `transform.parent.GetChild(7)` into `STAR`. All caps reads like a constant, so I am renaming it to lowercase `star`. The child index, the positioning through PositionUtil.setPosition at compSock's x/y, and the particle Play call all stay the same.

The same `A` habit appears in Snowman_Main, TramTobi and TramBalloon. Those loop variables become `child` or `balloon`, so the naming is consistent across the project. Nothing here changes behavior. A test only needs to confirm that each child still gets its ObjectDrag, that the star still plays at compSock, and that the project still compiles.